The parameter configuration form in the frontend no longer builds against the current model and data-access layer. It still refers to device types and protocol versions by names the shared enums no longer define, such as the system, MS, CD and intermediate-variable device types and the Modbus-TCP default protocol. It also reaches the parameter-config DAL and the monitor service's parameter reload in ways the backend does not accept. The form, and the other screens that use the same names, need to compile again and keep their behaviour: paging, search, area filtering, import/export and saving.

The form keeps a `deviceTypeEnum` field that records which tab is showing. The search handler, the area filter and its reset branch all switch on that field to choose a grid and its backing list. The tab-selection handlers set it last, after the filter handlers have run. The save handler passes a device type for each parameter list to `UpdateVisibleStatus`, and the load path passes one to `QuerySystemAllData`. Throughout the form the code uses `DeviceTypeEnum.System`, `MS`, `CD` and `INTERMEDIATE`, and it tests `ProtocolVersionEnum.MODBUS_TCP_DEFAULT` in three places. The model enums probably now use other member names, so none of these references resolve. The other screens have the same problem with `V10`, `Modbus_TCP`, `Modbus_RTU`, `V8_PROTOCOL` and similar names.

The fix is to use the names the enums actually have. For device types that means `SYS`, `Ms`, `ChoppingDevice` and `VAR`. Each one belongs to the same page as before: system, MS, CD, and the intermediate-variable page that shows `btn_areaName`. For the protocol, the value the enum offers is `Modbus`. I am choosing to rename at the use sites rather than add aliases to the enum. Aliases would leave two spellings for one value, and `switch` statements with both spellings would fail to compile as duplicate cases. The rename has to cover every case label, every assignment, and the initial field value, which stays the system page.

Two more references need fixing. `ParamConfigDAL.Instance.ExportOrImportConfiig` in the import and export handlers no longer resolves cleanly. Probably there is now more than one `ParamConfigDAL` in reach, or the using directives no longer bring it in, so I will qualify it as `backend.dal.ParamConfigDAL`. The call stays the same: `true` selects import, and no argument selects export. The quiet reload `LoadParameter(isContainMsg: false)` depends on the parameter name. I will pass `false` by position instead, which keeps the meaning whatever the parameter is called now. I still need to check that its first parameter really is that flag.

Collapsing protocol values onto `Modbus` is where behaviour could shift, so I want to check a few things. In this form, `Modbus` now drives three decisions: the point-table-only load branch, the quiet reload when `isExportConfig` is false, and a case in the protocol `switch` that makes `bored_modbus` and `bored_modbus_tcp` visible. If another case label in that switch also resolves to `Modbus`, the compiler will reject it, so I need to look at that switch as a whole. In the other screens, `V10`, `Modbus_TCP` and `Modbus_RTU` all become `Modbus`. One condition ends up comparing against `Modbus` twice, which is harmless but worth tidying later.

The other files need the same work. They include the main window's chart-margin and panel logic, the monitor view model's middleware visibility and address-select dialog, the data form's IDU query, and the start-up protocol combo box mapping indexes 0 to 3 onto `V8`, `V6`, `V4` and `Modbus`. There are probably further call sites as well, and I will let the compiler find them rather than rely on search alone.

A test should pin down the form's behaviour after the rename. Each tab selection should leave the matching device type set, and search should filter the grid that belongs to that type. The area filter should act on the ODU list and do nothing on the `VAR` and `SYS` pages. Saving should send each list with its own device type. Under the `Modbus` protocol, loading should fill only the two point tables and leave the parameter lists empty, so saving writes nothing for them. Import should call the DAL with `true`, and export should call it with no argument.